The Trimble JobXML point import no longer builds against the current model and the current generated JobXML types. Several point-role names it uses (the "no role yet" value, the GNSS reference, float, fix and autonomous roles, and the level role) have been renamed. The deleted flag on point records is a generated `booleanType` that can no longer be compared to a plain `false`. The import needs to compile again and still give every imported point the same role and active flag as before. It should also drop `using` directives that no longer resolve or are not needed.

`ToPointRole` works in stages. It starts from a "nothing decided" role and lets the classification type pick a role first. If nothing was picked, it falls back to the point creation type, and it ends with a switch on the survey method. That last switch either keeps the role found so far or substitutes a method-specific default. The code uses `PointRole.None` as the "nothing decided" sentinel throughout, along with `GnssReferenceOrigin`, `GnssRealTimeFloat`, `GnssRealTimeFix`, `GnssAutonomous` and `Level`. None of these names match the `PointRole` enum anymore. The record-to-point conversion also marks a point active when `pointRecord.DeletedSpecified && pointRecord.Deleted == false`. `Deleted` is the generated `booleanType`, whose members are now `@true` and `@false`, so that comparison no longer type-checks.

The cause is a renaming in the model and the regenerated schema types, not a change in behaviour. The job is to map each old name onto its current counterpart and keep the decision logic exactly as it is. `None` becomes `Unknown`. `GnssReferenceOrigin` becomes `GNSSBaseStation`. `Level` becomes `LevelMeasured`, while `LevelRelative` is unchanged. `GnssAutonomous` becomes `SPP`, and the real-time float and fix roles become `GNSSFloatMeasuredRTK` and `GNSSPhaseMeasuredRTK`. The deleted check should compare against `booleanType.@false`. That matches how the traverse import now tests `booleanType.@true`.

I could restructure the mapping, for example into a lookup table, or introduce a nullable role instead of a sentinel. I won't do either. The staged switch encodes real precedence rules. Classification wins over creation type, and float and fix methods override a base-station guess but nothing else. A mechanical rename keeps those rules easy to verify line for line. The one thing I have to be sure of is that `Unknown` really plays the sentinel role that `None` played. It must not be a value the classification or creation-type switches can hand back as a real result, or the `pointRole != PointRole.Unknown` tests and the `case PointRole.Unknown` arms would start swallowing genuine roles. If some unmapped creation type falls through to its default, the role stays `Unknown` until the survey-method switch resolves it, which is the same flow as before.

The `using` block needs tidying too. `Alrinor.Sprout.Contracts` and `Alrinor.Sprout.Data.TrimbleXml.Utility` no longer apply, and neither do the standalone-specific namespaces inside the `STANDALONE_IMPORT` block. I'll leave the conditional block itself empty rather than remove it. `Alrinor.Sprout.Model.Extensions` has to be imported, probably because an extension method used elsewhere in this file now lives there. I should still check which call needs it.

Sibling import files need the same treatment. `TechnicalPointFlags.StakeOut` becomes `Staked`. Unit members like `Gon`, `MilliBar` and `DegreeCelsius` become `Grads`, `Millibar` and `Celsius`, and the traverse adjustment and balance method names change as well. The traverse import also switches to `booleanType.@true`, `System.Environment.NewLine` and `m.Id`, and aliases `Projection` to the JobXML type. Each of these needs the same care that the meaning is preserved, not just that the build passes.

A test should pin the role mapping down as a table. Cover keyed-in, autonomous, float, fix, the base-station-like methods and the levelling methods, each with no classification and with a classification that already sets a role. Float and fix should turn both `Unknown` and `GNSSBaseStation` into the RTK roles and leave other roles alone. A separate case should check that a point record with `Deleted` specified as `@false` gets `TechnicalPointFlags.IsActive`. It should also check that one with `Deleted` set to `@true`, or with `Deleted` not specified, does not.